Saved form values that contain quotes, backslashes or colons come back corrupted. Typing a description with a quote mark breaks the JSON the form is saved as. Reading the data back cuts a value off at its first colon, so times and URLs are lost. Users' entries should be stored and restored exactly as typed.

Right now the form serializer builds JSON by hand. For each element it writes the caption in quotes, then the value wrapped in plain quotes, with nothing escaped. A value containing a double quote or a backslash produces invalid JSON, and the later parse fails. On the way back in, the loader walks the parsed object but turns each item back into text and splits it on ':'. That means s[1] holds only the part of the value before its first colon, and the quoting is still in there.

I'll have JsonConvert.ToString produce the value literal, so escaping and surrounding quotes are handled correctly. This goes in both places that build the string. When reading, I'll cast each item to JProperty and take Name and Value.ToString() directly rather than re-splitting text. Keeping a two-element array lets the code below that cleans and uses s[0] and s[1] stay as it is. The caption is still written without escaping. That's probably fine for fixed captions, but it needs a look. A test should round-trip values with quotes, backslashes, colons and newlines and get identical strings back.